A numeric form field that passes validation as a whole number, such as a double 3.0 or the string "3.0", currently converts to 0 instead of 3. Such values should keep their whole-number value when converted, so accepted input is not silently lost.

The conversion helper in FormValidator returns the value as-is in its first branch. It then tries long.TryParse on strings with NumberStyles.Integer and the invariant culture. Anything else falls through to return 0. So a double 3.0, or a string like "3.0" that fails integer parsing, becomes 0 even though validation already accepted it as whole. The existing comments admit this. That is the bug: validation and conversion disagree about what counts as an integer.

I plan to keep the long.TryParse path first so plain integers behave the same. After it, I add a double branch, and a double.TryParse fallback with NumberStyles.Float and the invariant culture, both returning (long)Math.Round. Rounding instead of truncating guards against tiny floating-point error near a whole value. Truly unconvertible input still yields 0. Math.Round uses banker's rounding, and validation has probably already rejected real fractions, but that needs a look. Values beyond the long range are also worth checking, since casting a huge double is unspecified. Tests should pin down that 3.0 and "3.0" give 3, "42" still parses, and "abc" gives 0.